The document history control no longer compiles against the current shared settings, hierarchy-provider and command APIs that the rest of the Forms project now uses. Calls that build a SettingsProvider, look up the save-as, open, activate and delete-versions commands, and wire each history row's fast-viewer preview command fail to build. The control should build again against those APIs and behave as before: the same two user-level comparer settings are read, the same commands are found by name, and each row still opens its own preview window.

Today the static _settingsProvider passes External_Comparer_Path and External_Comparer_Arguments as loose trailing arguments, which only works if the constructor takes a params list. The sibling callers, such as the archive control's duplicate-documents provider, are moving to an explicit array, so the constructor probably now expects a collection and not params. I will pass the two names as an array and keep the same order and SettingsLevel.User. The command getters use nameof on DocumentSaveAsCommandAction and the other action types. That ties this file to those types being reachable from here, which probably no longer holds. GetCommand only needs the name string, so I will pass the same text as literals rather than add a reference back to those types.

The literals have to match exactly what nameof produced: the bare class name with no namespace. A typo would not break the build. It would make GetCommand find nothing, so GetDeleteVersionsCommand's existing null check would return null and the other getters would return a null command. A test should resolve all four commands by these names and assert that each is non-null.

For the history rows, OpenFastViewer on the row visual is assigned with a target-typed new. That only compiles if the property's declared type is concrete. It is probably an interface or base type now, so I will name Prism.Commands.DelegateCommand<object> explicitly. Each row still gets its own command instance over the same OpenFastViewer handler, so separate preview windows per row are kept. Other callers, such as those of Setting_GetValueAsync, Helper and Localizations, are being updated alongside. This file appears not to call those APIs, but I will check it once more before building.